Code that looks up or registers a data system always has to turn the DataSysID enum into an int first, so `(int)DataSysID.X` is repeated at almost every call site. The same pattern shows up with redundant casts on the user level passed to GetUserLevelConf and on SysUtil.currentTimeMillis(). The noise hides intent and makes it easy to pass any stray integer where a data-system id is meant. The goal is for callers to pass DataSysID values, the level and the time value as they are, with no visible behaviour change in the main UI frame and its siblings.

Today every access to the data-system manager in this MonoBehaviour goes through `App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER)` or one of its siblings: DS_TASKLIST, DS_FRIENDS, DS_BUILDINGCREATE. The result is then cast or `as`-converted to the concrete type. The registration code in the builder, the Active calls and other UI scripts such as AdventureUI and ActivityFrameWrapper follow the same pattern. The int cast adds nothing for the reader. It only exists because the manager's entry points are keyed by a plain integer, which also means nothing stops a caller from passing an unrelated number.

I want the manager's Register, Active and GetDataSys, and the data-system constructors, to accept DataSysID directly. Callers would then write `GetDataSys(DataSysID.DS_USER)`. I could add int-taking overloads beside enum ones, but that keeps the loose integer path alive and leaves two ways to do the same thing. Changing the parameter type and updating every caller is the cleaner option. Internally the manager can still key its storage however it likes. I still need to check how it stores and compares ids, and whether any remaining caller passes a computed int that would now need an explicit conversion.

While touching this file, I'm also dropping two other casts that are probably redundant. The first is `(int)UserData.ViewUser.level` passed to GetUserLevelConf. This only compiles cleanly without the cast if GetUserLevelConf's parameter type accepts the level's type, so I need to confirm that against ViewUser.level's declaration. The subtraction `level - 1` sits in the else branch of a `level == 0` check, so it never runs when level is zero. That stays true even if level turns out to be an unsigned type. The second is the `(long)` around `SysUtil.currentTimeMillis()` when computing serverTime and clientTime for the server party button. Removing it is only valid if currentTimeMillis already returns a long. If it returned a floating value, `/ 1000` would stop truncating to whole seconds, and the `serverTime*1000 < clientTime` comparison would subtly change. I'll confirm the return type before relying on that.

The rest of the logic stays as it is: the null checks on UserData and ViewUser, the loopReward guard that hides the cycle badge, the friend badge condition on PowerList and InviteUsers, the xp progress computation, and the power, stamina and population popups. Call sites that use a hard cast, such as `(DataSysUser)...GetDataSys(...)`, still throw on a type mismatch. Call sites using `as` still yield null. Only the argument expression changes.

Beyond this file, the builder that registers and activates systems needs its constructor calls and Active calls updated. Every other script that calls GetDataSys with an int-cast id needs the same treatment, including the adventure UI and the activity frame. Each data-system subclass constructor and the base class constructor must take DataSysID. I'll rely on the compiler to find anything I miss, since leftover `(int)` arguments will fail to match once the signatures change.

For tests, the key behaviour to pin down is that each DataSysID still resolves to the same registered instance. Registering DS_USER and then fetching by DS_USER should return that DataSysUser, and Active should still mark the right systems. A test of the xp bar should cover level 0 and a level above 0, checking that the needed xp is the difference between consecutive thresholds. For the server party button, I'd check that the visibility decision against a fixed current time gives the same answer as before.